Some character data objects crash when their wear parameters are built, because one of the attach-point properties is null. After a character's properties are edited, the cached wear parameters also stay stale. Wearing and attachment data should skip unset parts and stay in step with property edits.

When `_wearParams` is built, the code loops over the properties and maps each name prefixed with "ha_" to an `AttachPointType`. It then stores `p.GetValue(this, null).ToString()`. If a part is unset, that call throws a NullReferenceException. The surrounding catch swallows it, so the entry is silently skipped, and exceptions are used as control flow. I'll read the value with `as string` and add it only when it is non-null. That makes the skip explicit, and non-string values no longer get stringified. The dictionary is also cached and never cleared. I'll override `OnPropertyChanged` to null `_wearParams` before calling the base, so the next access rebuilds it.

In the UI, `CheckCharacter` and the nickname display also dereference possibly-null values. Those need null-conditional handling too. A test should check that a null part gives no entry and no exception, and that changing a property rebuilds the wear params.